The test helpers that pick a combo item or type text into a grid cell are publicly exposed, yet they seem meant only for use inside their own helper class. Other tests should not depend on them directly, so they should be hidden from outside code.

Right now `Pick` and `TypeInCell` are declared `public static`. Each one finds a `DataGridView` by name through `Ui.Get`, sets `CurrentCell` to the target row and column, and then works through the grid's own editing control. Because they are public, any test in `CylaVik.Tests` can call them, which widens the helper surface beyond what I intend. My understanding is that these are low-level building blocks used by other members of the same class.

I plan to drop the `public` modifier and leave the default private access, rather than making them `internal`. The reason is that `internal` would still let every test in the assembly reach them. No other file changes alongside this, so I expect no callers outside this class. A build should confirm that, because any outside call would now fail to compile. Their behaviour and signatures stay the same, so the existing tests that go through the public entry points should still pass unchanged.